Clean up duplicated and redundant work in the main view model. Stopping a controller's remap session is written out by hand in three places: turning remapping off, the failure path when enabling it, and shutdown. Each copy disposes the session and clears it, so a future change to teardown could easily miss one. A language change also refreshes the About panel twice, and changing the selected controller or source raises the SelectedButtonHasAnything notification more than once. Behaviour should stay exactly the same, but each of these should happen in one place and only once.

Today MainViewModel stops a controller's session by writing `c.Session?.Dispose(); c.Session = null;` inline. It does this when remapping is switched off, which also unhides the device through `_cloak.UnhideByVidPid`. It does it in the catch block when enabling fails, and in the shutdown loop over `Controllers`. The pair belongs to the controller, since it already owns `Session` and `PushProfile`. So I'll give ControllerViewModel a small internal method that disposes and nulls the session, and call it from all three places. I'm not adding locking or an idempotency flag. The null-conditional dispose followed by the null assignment already makes repeat calls harmless, and the three call sites keep their own surrounding steps: unhiding, status text, and `_cloak.RestoreAll` at shutdown.

In `OnLanguageChanged`, `About.RefreshLanguage()` runs just before `RecheckDrivers()`. My understanding is that `RecheckDrivers` refreshes About itself, so the explicit call is doubled work. I still need to open `RecheckDrivers` and confirm it really refreshes About on every path, including when the driver check fails early. If it doesn't, dropping the call would leave About in the old language. I'll leave a short comment at the call site so nobody puts the line back.

The `SelectedController` setter and the source-selection method both raise `SelectedButtonHasAnything` and then call `LoadEditor()`. I believe `LoadEditor` raises that notification once the editor state is loaded, which would make the earlier raise redundant. It is probably also premature, because it fires before the state it depends on is updated. I need to check that `LoadEditor` raises it on every branch, including when nothing is selected.

For tests, I'd pin down a few things. Toggling remap off and hitting the failure path should both leave `Session` null. Shutdown should dispose every session. A language change should update About text exactly once. Changing selection should produce exactly one `SelectedButtonHasAnything` notification, with the correct value.